When the photo download service fails with an HTTP error, the loop waiting for each photo is stopped by having its wait blow up. The download should end cleanly on an HTTP error, without raising the finished event, while the error is still reported to the user.

Right now the catch around the service call sets work to false, disposes the semaphore s, aborts service and raises OnEventoErroreHTTP. The download loop is blocked in s.WaitOne() after calling GetPhotoAsync for each photo, and it only gets out because WaitOne throws on a disposed handle and that exception lands in the loop's catch. Using an ObjectDisposedException as the way to exit the loop is fragile. It ties the loop's exit to exception handling, and if the loop touches s again it fails in ways that are hard to follow. I'd rather signal the semaphore in the normal way.

So in the catch I set an error flag and call s.Release(1) instead of Dispose. Right after WaitOne in the loop, I return if error is set, so the loop does not go on to progress reporting or the finished event. I'm assuming error is a field the loop can see and that it is reset before each run. I still need to check that, and also whether it needs to be volatile given the callback thread. Since s is no longer disposed here, I should also confirm it is cleaned up somewhere else. A test should force an HTTP failure mid-download and check three things: the error event fires, the finished event does not, and no ObjectDisposedException escapes.